On a first launch, the game should come up in the device's own language: Korean on a Korean phone, for example. Once a player picks a language in settings, that choice should hold across restarts, whatever the system language is. Players should not have to set their language by hand when the game can already tell.

Today the first run should honour CultureInfo.CurrentUICulture when no language has been saved, and a language tapped in settings should go into PlayerPrefs and win over the culture on every later boot. The test should pin down both halves. It sets the UI culture to ko-KR, resets the Engine and boots, then expects the fill button to read "채우기" at (621, 1854). Next it taps settings, english and close, saves PlayerPrefs, resets and boots again, and expects "Fill" at the same spot, even though the culture is still Korean.

Every other test expects English labels, so the shared play base needs to force CultureInfo.InvariantCulture before host.boot(). Otherwise those tests would pass or fail depending on the language of the machine running them. The language-detection code itself sits in files I'm not touching here. I still need to check that unsupported cultures fall back to English and that the invariant culture maps to English.